Running the UI tests wipes the stored LicenseID value under the current user's Software\Telrifen\PanicHoger registry key on every reset, which clobbers whatever a developer's machine had. The tests should leave that value as they found it.

The reset helper in the Ui module clears settings, deletes the INI file, and then opens the user's PanicHoger registry key and deletes the LicenseID value before showing frmStanby. That last step has nothing to do with the form state the UI tests check. Its effect reaches beyond the test run and changes the developer's own registry. So I am dropping the registry delete from the reset entirely instead of, say, saving and restoring the value around every reset. Once it goes, the Microsoft.Win32 import is no longer needed in this file, so it goes too.

The one test that really depends on LicenseID is ExpiredTrialEndsTheProgram, and it has to own its side effect. It should read the current value through mdSerial.GetReg before overwriting it, then put it back in its Finally block. If nothing was stored before, it writes a value based on today's date. What a test should pin down is that LicenseID holds the same value after the licence test as before it, and that a UI reset no longer changes LicenseID at all.